Login on the SQL Server user admin always returns 0, whatever credentials are given, so no card, fingerprint or username/password ever finds a user. It should query the configured database and return the matching user's id. Credentials that match nobody should still give 0.

Right now Login builds commandText by appending the where condition that each credential type supplies through CredentialUser(), then throws the query away and returns 0. The factory, the example program and the tests all go through this method, so nothing works until it actually runs the query. I'll open a SqlConnection using the ConnectionString from ConfigurationManager.AppSettings and run the text with ExecuteScalar, since only one value is wanted. Both the connection and the command go in using blocks so they are disposed even if the query throws.

When no row matches, ExecuteScalar returns null, and Convert.ToInt32(null) gives 0. That keeps the "nobody found" result at 0 without a separate check. The start of commandText should probably select the user's id column; I still need to confirm that. Because the condition is pasted straight into the SQL, the tests depend on how each CredentialUser() handles quotes, for example a name like O'Brien. That code still needs a look. The tests pin down that each credential kind finds its own user: 11, 12 and 13. They also check that an unmatched username/password and an empty card both give 0.